In the string-building loop, the values passed to and returned from `RalreLioMini.miniCode` are called `checkVal2` and `tempCheck2`. Inside `miniCode` they are called `saveExtremes1` and `saveExtremes2`. None of these names says what the value holds, which is the x and y position where the best string layout ends. The names on both sides should state that meaning so readers stop misreading the loop and its break condition.

The caller seeds `checkVal2` and `tempCheck2` to 0 and passes them into `miniCode`. It then reads them back from `Item2` and `Item3` of the returned tuple, and breaks out of the string loop when both come back as 0. Inside `miniCode`, the matching locals `saveExtremes1` and `saveExtremes2` are assigned `cv.xpos` and `cv.ypos` whenever a better candidate wins, and they go into the returned tuple in that order. So they are the end coordinates of the kept layout. The names "checkVal", "tempCheck" and "saveExtremes" hide this, and "saveExtremes" also collides with `data.saveExtremes`, which holds a score. I'll name them `lastEndX`/`lastEndY` at the call site and `bestEndX`/`bestEndY` inside `miniCode`. I'll also rewrite the loop's comment so it says that both coordinates being zero means no layout was kept. This is a more precise wording than "failure".

This is a rename only, so the tuple order, the call arguments and the break check keep their exact meaning. I should make sure every use in both places is updated, and that nothing else refers to the old names. A coordinate pair of (0,0) already doubles as the sentinel, and I'll leave that as it is. The existing outputs must stay identical for the same input, and a regression comparison of results would confirm it.